Bosses lose their stage-assigned element: they always end up with no colour, so element matchups never apply to them. Weapon hits on a boss are also scaled by the character's attack multiplier twice. A boss should keep its configured element and take that multiplier once.

Right now Awake sets isBoss and grabs components. Then a later setup routine, the one that builds skillList and actions, resets color to WEAPON_COLOR.NONE. The boss's element from the stage's boss list is probably assigned by the spawner between those two calls, so the reset overwrites it. I'll move the NONE default into Awake. The default still covers bosses that get no element, and a value assigned later survives. Simply deleting the reset would leave bosses without an element relying on the field's default value, which I'd rather make explicit.

The damage path also multiplies nDamage by CharacterAttackRatio times characterAttackUp. The comment there already admits that the weapon handlers apply the same factor before calling in. I'll drop the boss-side multiply and keep the one in the handlers, since that is where the scaling is meant to live. Other callers of this damage path, such as bomb damage, should get a look to see whether any of them relied on the boss-side scaling. A test should check that the boss's color equals the stage's non-NONE element. It should also check that a non-crit shotgun hit of 100 reduces HP by exactly (int)(100 × attack), with attack greater than 1.